The test base class hands each test its own data provider named after its port, but the name only comes back from the helper that stores rows. Tests that need no stored rows rebuild the name by hand with "dsp" + Port in many places, so two spellings of the same idea sit side by side. The provider's name should be a single value that every test reads from the base class, whether or not it stores rows. That way the tests read the same, and a future change to the naming touches one place.

Right now `ServerTest` picks a free loopback port in its constructor, opens the host on it and points `Becon` at it. `Provider(params object[] rows)` builds "dsp" + Port, stores the rows through `AS_ApplyUpdates` and returns the name. Tests that store rows use that return value. The error-path tests and the plain round-trip tests for `AS_ApplyUpdates`, `AS_Execute`, `AS_GetParams` and `AS_DataRequest` store nothing up front, so they write "dsp" + Port inline. The naming rule therefore lives in the helper and in a scattering of test bodies.

I'll set the name once in the constructor, right after the port is known, as a protected readonly `ProviderName` on the base class. The helper then has no reason to return anything, and "Provider" no longer fits a method that only stores rows, so it becomes `StoreRows`, returns void and writes under `ProviderName`. I could keep `Provider` returning the name and add the field beside it. That would leave two ways to get the same string and invite `var name = Provider(...)` to drift from the field, so one source is cleaner. The doc comment moves to the field.

Every call site of the old helper and every inline "dsp" + Port in this file and the sibling test file has to switch over, and any other `ServerTest` subclass probably needs the same look. Behaviour should not change. The name is still derived from the same port, `RestartHost` reopens on that same port so the name stays valid after a restart, and each test still gets its own provider. No new test is needed. The existing assertions, such as the check that `AS_GetProviderNames` contains the name and that record counts come out as before, already pin this down.